The ControlCornerRadius resource in the button theme dictionary holds the wrong kind of value. Controls that bind their corner radius to this key fail to get a usable value, so the rounding meant for the themed buttons is not applied. It should hold a proper corner-radius value.

Right now ButtonThemeFactory builds the resource dictionary and stores "ControlCornerRadius" as a Thickness of 1 on all sides. The key's name and its likely consumers expect a CornerRadius. A Thickness is a different struct, so a style setter or resource lookup targeting a CornerRadius property probably cannot convert it, and the radius silently falls back or fails. The fix is to store a CornerRadius with the same four 1d values, which keeps the intended visual of 1 on every corner. Converting at the consumer side would only hide the wrong type in the dictionary, so I would rather not do that.

The other entries, such as PeriodButtonSize, PeriodButtonHeight and the deferred HeaderedPanel theme, stay as they are. Any templates or code that read this key still need a check, to be sure none of them depends on it being a Thickness. A test should resolve ControlCornerRadius from the built dictionary. It should assert that the value is a CornerRadius with 1 on all four corners.